When microphone permission is denied and the stored CheckQuyen value is not 2, tapping a part does nothing: no prompt appears and the part never opens. In that case the part should open right away, so users are not stuck on a dead tap.

Right now, when KKSpeech.SpeechRecognizer.GetAuthorizationStatus() returns Denied, the code checks PlayerPrefs "CheckQuyen". If it equals 2, it shows a settings popup, and the part opens only from that popup's first button. The other button just destroys the popup. For any other CheckQuyen value, the denied branch has no else at all, so the tap silently does nothing. The comment above it even describes that dead end. The outer else, which handles a status other than Denied, is not in question here.

The fix is to add an else to the CheckQuyen check that calls GoPart with the same arguments the popup's first button probably passes: id, title, partCode, isFinal, isCurrentActive, isPartCurrentComplete and idInlist. I also update the comment so it says the part opens at once. I'm not adding any other prompt, because the popup is meant only for the CheckQuyen == 2 case. A test should pin down both paths under Denied: with CheckQuyen at 0 or 1, GoPart runs with no popup; with 2, the popup still appears.